The activity test result flag now calls its outcomes Error and Success instead of HasFailed and HasPassed. The grouping engine still uses the old names, so it is out of step and will not build. It should use the new names while keeping its per-item tallies unchanged.

Right now the grouping engine switches on itemContext.Tests.Result for each item. HasFailed records the activity's display name through context.Tests.AddError, and HasPassed records it through AddSuccess. The comment above the switch says that any other value, including none, is recorded as skipped. The ActivityTestResultFlag members are being renamed to Error and Success, so these two case labels and that comment have to follow the new names. The mapping itself should stay exactly as it is. I could keep the old members around as aliases in the enum, but then two names would mean one value, which is the muddle this rename is meant to clear up. So I update the references directly.

The default path needs no change. Unset or other flag values should still fall through to skipped. Related result enums are also being renamed elsewhere, so I still need to search the project for any remaining HasFailed or HasPassed references.

A test should run a group with one failing item, one passing item and one item with no result. It should check that the display names land once each in errors, successes and skipped.